The MIUI status-bar dark-mode helper is hard to read. It casts the window to a Java object it already is, stores its class in a variable named like a constant, and calls a reflected method handle by a name that suggests a field. This cleanup should make the names say what they hold without changing behaviour, matching similar cleanups elsewhere in the project.

Right now the method casts `window` to `global::Java.Lang.Object` into `clazz`, then reads `clazz.Class` into `CLASS`. The MIUI `setExtraFlags(int, int)` handle is stored in `extraFlagField`, though it is a `Method` and not a field. The cast looks redundant, since `window` already exposes `Class`, as the later `Invoke(window, ...)` calls imply. So I read `window.Class` directly into `windowClass` and rename the handle to `setExtraFlagsMethod`, the name the sibling implementation is also getting. Reflection flow, the `darkModeFlag` lookup on `MiuiWindowManager$LayoutParams`, the dark/light argument pairs and the `result` handling all stay as they are.

The one thing to check is that dropping the cast compiles. The declared type of `window` must still expose `Class`, and `Invoke` must still accept it. A test should show that calling this with `dark` true and false behaves as before, and that it returns false off MIUI.